The export and import wizards each carry their own copy of the code that writes a settings file: the format version first, then each step's saved data in step order. Both copies must stay identical for the settings files to keep one format. I want the export and import wizards to share one definition of the settings file and its version number.

Today ExportWizard and ImportWizard each define a private SETTINGS_VERSION of 1. Each also overrides SaveSettingsClicked with the same body: open a BinaryWriter over File.Create, write the version, then call Serialize on every step in m_steps with that version. The doc comments tie these constants to what ExportStep4.ExportFileDef and ImportStep4.ImportFileDef read first. If someone bumps the version in one wizard and forgets the other, the two formats drift apart with nothing to catch it.

I'll move the writing into one small NotInheritable Friend class with a shared Save method that takes the file path and the step array. The class will own the single version constant. Each wizard's override then becomes a one-line call, and neither file needs Imports System.IO any more. A common base class would also work, but both already inherit TSWizards.BaseWizard, and a static helper is the lighter option. The bytes written must not change.

The readers in ExportFileDef and ImportFileDef still compare against a version on their side, so they need a look to see whether they should use the same constant. A test should save settings from each wizard and check that the file begins with the Int16 version 1, followed by each step's serialized data in step order.